Healing grenades have no rule-level test. The grenade rules are tested for damage, but nothing checks what a healing grenade does from throw to expiry. I want a test showing that a thrown healing grenade leaves a pool. The pool should restore health to the thrower over its lifetime but leave an enemy standing away from it untouched, and then go away. That keeps the feature from breaking quietly when grenade or heal logic is refactored.

The existing test in this class drives a SmallMatch, ticks until the human's weapon is ready, and then checks health and the grenade cooldown after an explosion. I can reuse that pattern. Through the tune hook I set character modifier 30 so the grenade does no explosion damage (GrenadeExplosingDamageMode 0) and instead heals (GrenadeHealMode 1), with lifetime 2 and strength 20. Killing the explosion damage keeps the health numbers clean, so any change to the human can only come from the pool. I put both players at 40 HP and move the enemy to (-5, 1.5). Aiming at angle 0 with a short magnitude should land the grenade near the thrower, so the enemy is probably outside the pool. I should confirm the pool radius before relying on that.

The throw runs through the buttons. Grenade is held until GrenadeInHand is set, then ThrowingGrenade is pressed until WorldState.HealingPool has an entry, then input is cleared. After that I tick, with a bound of 70, until the pool list is empty. I expect the human to end at 80, which is two one-second heals of 20, and the enemy to stay at 40. Asserting after the pool is gone pins down three things at once: the heal happens per second, it is limited to the lifetime, and it does not apply to someone standing away from the pool. Exact counts also catch an off-by-one tick at expiry. If the heal turns out to skip the enemy because of team filtering rather than distance, the test still holds, but I should check which rule actually decides it.